In the PvP list dialog, an opponent entry that becomes defeated does not always replay its beaten animation from the start. It can snap to the end pose instead. Also, when a team shrinks on update, hero icons left over from a longer earlier team stay visible. Defeated entries should animate properly, and only the current team's icons should show.

When the entry is newly defeated, the code calls BeatenAnimation.Play with BeatenClip's name. If that animation state already ran, its normalizedTime may still sit at the end, or its speed may have been changed elsewhere. Play would then show the end pose rather than the beaten clip. The comment above the block already states the goal of playing the clip instead of snapping to its end pose. Resetting the state's normalizedTime to 0 and speed to 1 before Play makes that hold whatever the prior state was.

UpdateTeam pools icons by index and leaves icons past team.Count untouched. After a five-hero team is replaced by a three-hero team, icons three and four keep showing stale heroes. I plan to hide every pooled icon from team.Count up to heroIcons.Count, and to explicitly activate each icon that gets initialised, so reused hidden icons come back. The doc comment must change from "not touched" to "hidden". Tests should check that a shrinking then growing team shows exactly team.Count active icons, and that a second defeat replays the clip from the start.